Opening an album from search results sometimes shows the "no tracks of this album left in search" toast, or even crashes, even though matching tracks are there. Tracks with a missing album or artist, or with stray whitespace in those tags, should not break the match.

Right now `OpenSearchAlbum` filters `_cachedTracks` by calling `t.Album.Equals(album.Title, ...)` and `t.Artist.Equals(album.Artist, ...)`. If any cached track has a null `Album`, or a null `Artist` on a track whose album matches, that instance call throws while the query runs. Tags with leading or trailing spaces also fail to match an album whose `Title` and `Artist` are probably already trimmed when albums are grouped. In that case `albumTracks` ends up empty and the user gets the misleading toast.

I'll switch to the static `string.Equals`, which tolerates nulls. I'll coalesce each track field to an empty string, trim it, and keep the `OrdinalIgnoreCase` comparison. I only trim the track side. I'm assuming the album values are normalized wherever albums are built, and that grouping logic still needs a look to confirm it trims the same way. A test should cover a track with a null artist sitting among matching tracks, and a track tagged "Title " with a trailing space. The first must not throw, and the second must be included.